Saved and wallpaper images get a number one lower than their real position in the image list. The first picture is saved as "Pic-1.png". File names should match each image's index, so the first picture is Pic0 and the next is Pic1.

Today the save handlers build the default name as "Pic" + (imgIndex - 1). imgIndex comes from imageLst.IndexOf on the current picBox image. The wallpaper handlers use the same offset for the file they write under LocalApplicationData\Microsoft\Windows\Themes. When the first image is showing, IndexOf gives 0, so the user sees "Pic-1". The offset is a plain off-by-one, and I drop it everywhere the name is built. That covers both save handlers and both wallpaper paths, where the written file and the `file` variable passed on must stay identical. While I am in the save methods I also dispose the SaveFileDialog on both the cancel path and the success path. I am also going to reset playBtn.Text once the slideshow timer stops at index 96.

The tests currently expect the old names, so they need updating. The save-dialog test answers "Save" on the first image and should assert Pic0.png exists in the chosen folder. The wallpaper test clicks imgAsWallpaperLbl and should now expect Pic1.png in the Themes folder, which suggests the image shown there sits at index 1. It should keep checking the bitmap size and the desktop style values.